The time-of-day spawn frequency helper uses meaningless local names like num, num2 and num5. That makes the HHMM parsing and table interpolation hard to follow or check against its comments. Give the locals descriptive names without changing behaviour.

Right now the helper reads Game.CurrentGameTime() as an HHMM integer. It splits it with /100 and %100 into hour and minute and turns the minute into a fraction of 60. It then clamps two table indices, hour minus 8 and hour minus 7, into the table's range. Finally it lerps between those two entries and floors the result at 0.1. All of that is hidden behind num through num6, so the comment's worked example (1030 gives indices 2 and 3, t = 0.5) can't be checked against the code at a glance. I'll rename to time, hour, minute, t, fromIndex and toIndex.

I'll also drop the explicit (float) cast on the minute. Dividing an int by 60f already promotes it to float, so t keeps the same value. I'm keeping everything else as it is: the clamps, the 0.1 floor and the table handling. I'll apply the same naming cleanup to other readers of game time and to similar num-style locals. Any test should pin the existing outputs, including the commented 1030 case, hours outside the table that clamp to its ends, and the 0.1 floor.